Creating equipment pieces currently means passing the isDirty flag explicitly at every call site, even for freshly made equipment that should always start dirty. Creating a hero or resonance equipment piece without the flag should mark it dirty, as new data does.

Right now HeroEquipEns.Create and ResonanceEquipEns.Create require the caller to pass isDirty explicitly. For pieces generated outside an existing container, such as those coming out of EquipEnsExtension.GenerateEquips, the data is new and should be saved. So the natural value is true, and forcing every caller to spell it out invites someone passing false and losing a fresh piece. The base EquipEns is getting its own Create with isDirty defaulting to true. The two derived factories should match it so the behavior is the same whichever type a caller reaches for.

I am keeping the parameter and only giving it a default, not dropping it. Loading existing records still needs to pass false. Existing callers that pass the flag explicitly keep their behavior. Because these are static methods hiding one another, each signature needs its own default. A default on the base would not carry over. A test should check that Create without the flag yields a dirty piece for both types, and that passing false still yields a clean one.